The project no longer compiles because `ILoggingPropagationInfo` is declared as a complete interface in two separate files in the same namespace. It should become one coherent interface, with each member declared exactly once. Existing implementations and callers should keep working without changes.

Right now this file declares a full, non-partial `ILoggingPropagationInfo`. Another file declares the same interface, also non-partial, deriving from `ILoggingCommonProperties` and documenting a correlation id. Two full declarations of the same type collide. The other file is becoming partial, so I make this one partial too. Deleting one file would be the other obvious route, but splitting the interface keeps the documented part where it is and this part where it is.

Once the declarations merge, members declared twice would be duplicates. So I drop `ClientName`, `CorrelationId`, `ServiceCallPath`, `ServiceCallPathWithCurrentService`, `RequestLogsCount` and `SetTraceLogCount` from this part. `ServiceCallDepth`, the logging dictionaries and metrics, `IncTraceLogsCount` and the setters other than `SetTraceLogCount` stay here.

I still need to confirm that every dropped member really exists in the other part or in `ILoggingCommonProperties`. If one doesn't, callers of that member break. That applies especially to `SetTraceLogCount` and `RequestLogsCount`.

The test to pin this down is that the solution builds. The implementing class should still satisfy the merged interface, and existing callers of the moved members should still resolve.